The point-to-sweep search on an ellipse can hang forever. When the search window shrinks to two neighbouring double values that are still not equal, and the tolerance is never reached, the loop spins without end. The search should always finish and report failure in that case.

The search in Ellipse3D bisects an angle window between start and end. It compares the distances ds and de from p to the points at each end, narrows toward the closer one, and returns true once the point at guess is within tolerance. It stops only when start equals end or the tolerance is met. The safety counter is incremented but never checked. With doubles, the window can come down to two adjacent representable values. The midpoint then rounds to one of them, the window stops shrinking, start never equals end, and if the tolerance is out of reach the loop never ends.

I'll break out as soon as guess equals start or end, because that is exactly when no further progress is possible. After the loop, the existing failure path should then run, probably returning false; I still need to confirm that. Capping the loop on safety would also stop it, but any cap is arbitrary and might cut off a search that is still converging. The comment needs updating to list the new exit. A test should give a point whose nearest distance to the ellipse cannot get within tolerance, for example a tiny or zero tolerance with p off the curve, and assert that the call returns false rather than hanging.